The applications monitor hands its file mask to the file watcher under the "includeSubdirectories" parameter name. So the mask is not applied as a filter, and resolution may fail or misbehave. The mask should reach the watcher as its filter, so only matching files are watched.

InitializeMonitoring builds named overloads for TinyIoC and resolves IFileWatcher with them. They are path, intervals set to 25 seconds, and the mask under the key "includeSubdirectories". The comment even says the mask goes under that name. TinyIoC matches named overloads against constructor parameter names. A string mask bound to "includeSubdirectories" is a name clash and probably a type mismatch too, so the filter never reaches the watcher. The fix is to pass the mask as "filter" and point the comment at the PollingFileWatcher constructor, whose parameter names the keys have to match.

The other files in this change probably adjust the watcher's constructor or registration so that a "filter" parameter exists. That still needs checking against the registered implementation. I'd rather fix the key here than rename the constructor parameter to suit an odd name. A test should resolve the watcher through these overloads and check that a file not matching the mask triggers no change, while a matching one does.